Dialogs have no short way to scale themselves to the application's configured font size. Each caller has to fetch the size and pass it in, and the older way of scaling a whole form is not available. That older way sets the form's font to an adapted font and also adapts the fonts of its menu and tool strips. Forms written against it cannot be scaled, so they keep their designed font while the rest of the program follows the user's font size. Both kinds of scaling should work for any form or control, and a form open in the designer should stay as designed.

The class already scales a form or control through `Scale` overloads. One of them takes a new `Font`, and only that font's size enters the ratio. Every caller must supply the size itself. I want a `Scale(Control)` that reads `lannevik.Framework.Setting.FontSize` and hands it to the existing size-based overload. I am not adding a second copy of the ratio logic.

The older form-level behaviour is different from the ratio scaling, so it gets its own `ScaleDialog` family rather than being folded into `Scale`. The form's `Font` becomes `FontScaling.AdaptedFont(Form, FontSize)`. WinForms only propagates a font assigned to the form itself, and strips keep their own font, so direct children whose exact type is `MenuStrip` or `ToolStrip` are adapted separately. The parameterless form of the call defaults to `Handles.FontSize`, not `Setting.FontSize`. That is deliberate, because it keeps the old behaviour. Whether the two sizes ever differ still needs a look. The `decimal` and `double` overloads simply cast to `float` and forward.

There are a few edge cases. At design time (checked through `LicenseManager.UsageMode`) nothing happens. `FontScaling.SetBaseValues` must run before `Form.Font` changes, or the recorded dimensions are already the scaled ones. Matching on `GetType().ToString()` means subclasses of the strip types are left alone, and looping only over `Form.Controls` leaves strips nested deeper alone; I note that in a comment. A test should check four things: a form with a plain `MenuStrip` child gets both fonts adapted, a subclassed strip keeps its font, base values reflect the pre-change dimensions, and `Scale(Control)` uses the setting's size.